A shed dormer with an overhang places its roof's upper edge too far upslope, so it no longer meets the main slope and the reported dormer roof area is too large. The upslope meeting line should not depend on the overhang, which only extends the roof downslope.

In RoofOpenings the shed branch computes fv, the upslope distance where the shed roof meets the main slope, as (wh + ov * tanD) / (h.Tan - tanD). The shed roof rises tanD from the front top at y = 0, wh above the opening, while the slope rises h.Tan from the opening. Those two lines meet at wh / (h.Tan - tanD). The ov * tanD term wrongly adds height, as if the overhang lifted the roof, so a nonzero overhang with a positive tanD pushes fv and rz past the real intersection. The notch and the roof polygon both take fv and rz, so fixing fv corrects both. The overhang should only move the front edge out to -ov and Zs(-ov). With ov 0 the two forms agree, so the comment's example still holds.

A test should use a shed dormer with the default 0.2 overhang, wallHeight 0.6, pitch 10 on the 28° roof. It should check that DormerRoofArea equals the full width times (fv + 0.2) times the sloped factor sqrt(1 + tanD²). The full width is probably the 1.6 opening plus 0.2 of overhang on each side.